In the Outlook task sync code, the task-by-project query is held in a local named `query1`, even though it is the only query in that method. The numbered name suggests a second query that does not exist and makes the code harder to read. It should carry a plain, descriptive name, with no change in behaviour.

The method gets the default Outlook tasks folder and builds a list of `TaskQueryParameter` holding a single `pAll` parameter. It then runs a `TaskByProjectQuery` through the `IProjectQuery<Task, TaskQueryParameter>` interface to get the `Task` list, and walks the folder items looking at the `PMNETID` user property. The query local is called `query1`. The trailing digit is probably left over from a time when the method held more than one query. Now there is only one, so the suffix just misleads. I'll rename it to `query`. That is clearer than a longer name and fits the other plain locals like `tasks` and `listParams`.

The local is used in two places: its declaration and the `Query(manager, listParams)` call. Both have to change together. I still need to check the rest of the method body, which I haven't gone over here, to make sure no other `query1` or existing `query` is in scope, since either would stop the build or clash. Nothing outside the method depends on a local's name. Behaviour stays the same, so no new test is needed. If sync tests already exist, they should still pass as they are.